UI tests currently reach menu actions by calling the static handlers on DropItemList, or by setting the menu toggle and invoking the entry's button directly. That bypasses the real top menu bar. Tests should go through the menu as a user clicks it, so that broken menu wiring gets caught.

Today the library and light tests call DropItemList.createCase, changeHall and changCase directly, or ShowCasePanle on the panel. One test sets the Start node's Toggle isOn and then invokes the OpenCase button's onClick. None of these exercise the pointer path that a player uses. I want one shared helper in the UiHost test class. It finds the named menu node under topPanelManage's MainMenuShow/MainMenuNode, then the entry under that node's DropItemList/BackGround. It sends a pointerClickHandler event to each in turn, using a PointerEventData whose position is set from the existing Centre helper. Clicking the node first matters because the entry probably only responds once its menu is open.

Sending a click event, rather than setting Toggle.isOn, is the point: it drives whatever the click handler wires up. One thing needs a look. If a path is misspelled, node.Find returns null and the test fails with a NullReferenceException rather than a clear message, which is acceptable here. The callers in the library and case-panel tests then switch to the helper with Start/CreateCase, Start/OpenCase, Manage/ChangeHall and Manage/ChangeCase. Tests should pin down that each entry reaches the same state the direct calls used to, such as the loadHallType and the panel becoming visible.